Resetting an exploded cube structure does not put every block back in its correct starting state. After sorting, the rigidbody array and the block transform list fall out of step. A reset can also index past the end of the saved transform data. Some physics and collider changes made during the explosion also survive it. Resetting should restore each block exactly so repeated explosions behave the same.

Right now Start sorts _blocksContainerRigidbody by descending local Y, but _blocksList stays in its original order. In the reset loop, index i then refers to a rigidbody and a transform that may belong to different blocks, so the wrong body can be made kinematic while another keeps its velocity. I want Array.Sort's keys/items overload, with the rigidbody array as keys and _blocksList as items, so both arrays are permuted together. That needs the comparison wrapped with Comparer<Rigidbody>.Create, because the keys/items overload takes an IComparer rather than a Comparison. Keeping the existing lambda keeps the ordering unchanged. This assumes _blocksList is an array of the same length, which still needs checking.

In the reset loop, the fast path compares _blocksList[i].transform with BlocksInfo.Transforms[i].Transform without a bounds check, so it throws when there are more blocks than saved entries. I'll test i against the length first and fall through to the backward search. The explosion probably raises maxAngularVelocity and, when _disableBlocksColliders is set, turns colliders into triggers, so reset should restore Physics.defaultMaxAngularSpeed and set isTrigger back to false. Tests should check that after a sort and a reset each rigidbody matches its own transform, that surplus blocks don't throw, and that colliders and angular limits return to their defaults.